Two bugs need fixing and covering with tests. If the player is revived while the harvester wreck is still shrinking, the wreck's parts should end up back at their resting scale and stay there. After the level is loaded a second time, the field's outer walls should apply, so sheaves dropped at random positions should land on the field and not outside it.

The revive test currently ends by reviving once more and checking that the player is still dead. I want a second scenario in the same test. It starts a fresh round, reads the player's `m_ExplosionModel` (a `HarvesterExplosion`) and its `m_PartList` through `SceneBuilder.Get`, and records each part's resting `localScale`. Then it calls `CheatDeath`, waits 2, clicks ReviveButton and waits 1. The extra wait after the revive matters: a shrink that keeps running after the revive would only show up later. So comparing against the recorded scales checks both that the parts are restored and that they stay that way. The fix itself is probably in the explosion or revive code, which still needs a look, probably so that the revive stops the shrink and resets the scales.

In the bot-spawn test I reuse the `sheaves` snapshot and the `Sheaves()` helper. I get the single `AIDebugManager`, call `LoadLevel(1)`, then `SpawnSheaf` with the first plant and 5. Only sheaves not in the earlier snapshot are checked, and each must have absolute x and z below 70, with the position in the failure message. The bound is deliberately loose: it catches drops far outside the field without depending on exact wall coordinates. Whatever `LoadLevel` uses for the field bounds on a reload probably needs adjusting so it takes the new walls.